The menu shop sells only a few upgrades (the first mower, armor), yet levels read many more: the second mower, fuel, lamp, both compasses, and the zombie, death, trap and twister power-ups. None of these can be bought before play, so their effects in a level can only be reached by seeding saves. Inside a level, the "no keys" popup also fails to say how many keys an item needs. The main shop should sell every upgrade that levels read. A level's first keys popup should state what is missing and offer a pack. These behaviours need tests.

Today the main shop's upgrades row lists only mower.1 and armor, with prices for just those. Levels read more upgrade locks than that, so a player can't raise the second mower from the menu. I plan to list every upgrade the levels read in that row and give each a price entry and a shop.upgrades lock. For mower.2 that means two levels at 100 and 200 coins. My test seeds exactly 300 coins, so buying twice spends them all. I keep the existing SimpleLock kind rather than inventing a new item type, since these are plain leveled locks like mower.1. The test then leaves the shop, opens World1, enters level 2 with tap-to-go controls, and taps Mower2. The output should say "ArmStep: the mine is armed", and the last look should read "fuel 8". That pins down that the first level leaves mines and the second costs 2 fuel instead of 3, so the levels really read the purchased locks.

For the in-level keys popup, the HUD builds NoKeys without a label for the amount or an item picture. I probably need to give it a Keys label and an Item sprite. I also want to move the HUD popups under their own UI root that wakes before the HUD, the way the shop root already does. Doing that changes their paths, and the manual test for "Only in the main shop" has to read HUDPopups/GenericPopup. In a level the GenericPopup has no notice target, so its Close should hide it directly. WorldScene should deactivate it one frame late instead of at once.

The keys test now looks right after the first failed buy. The popup should say "You need 1 keys". Tapping Buy should log "Checking " while keys stays at 0, because the pack is refused unpaid. A second buy and then Close must still leave timeScale at 0 under the open shop.